The ScreenManager keeps its splash and loading content in private serialized fields, so only something that deserializes a saved scene can set them. Scenes assembled in code, such as the master scene built at startup or test scenes, cannot hand the manager its splash or loading objects. Both references should be settable from code, and the startup, loading and splash-dismissal behavior should stay the same.

At present ScreenManager holds `loadingScreenContent` and `splashScreenContent` as private `[SerializeField]` GameObjects. `Start` loads the front end group additively. Then, if the splash content exists and is active in the hierarchy, it sends it `ReadyToAdvance`; if not, it shows `defaultScreen`. `ShowLoadingScreen` toggles the loading object, and `DoneWithSplashScreen` clears `isLoadingForTheFirstTime` and deactivates the splash. A scene builder that does `new GameObject(...).AddComponent<ScreenManager>()` cannot assign these fields except through reflection. The shared `Set` helper does that for NavBar, but routing the manager's own references through it hides a core dependency behind field-name strings.

I will replace both fields with public auto-properties, `SplashScreen` and `LoadingScreenObject`, and point the three use sites at them. The null checks stay, so a scene without splash content falls through to the default screen, as the UI test scene relies on, and a missing loading object is ignored. One consequence is that auto-properties are not serialized, so any saved scene that had these wired in the inspector loses them. That probably needs a look wherever scene assets still exist. I'll also document on `SplashScreen` that it receives `ReadyToAdvance` once the front end is loaded. Tests should cover two cases. With no splash set, the default screen becomes current after startup. With `LoadingScreenObject` set, `ShowLoadingScreen` toggles it on and off.